Navigation properties on our models crash whenever a foreign key points at a row that no longer exists or was never saved. Reading such a property, for example the owner customer, throws an index-out-of-range exception instead of just returning null. It should return null, the same as when no key is set, so one dangling reference no longer breaks whole pages and serializations.

The getter for the owner customer checks whether OwnerFK is null or below 1. If it is, it returns null. Otherwise it returns the cached q_CustomerOwnerFK, or it runs DTO.Customer_X with a SELECT on tbCustomer by EntryID and takes element [0] of the result. When no row matches, that result is empty and [0] throws. So a stale or orphaned key turns an ordinary property read into an exception.

The fix that fits every call site is FirstOrDefault(), which needs a using for System.Linq. It gives the first match or null, matching what the getter already returns when there is no key. I'd rather not add explicit Count checks in each getter. The same [0] pattern shows up in many model files, so every one of them needs the same edit. One edge case: when the lookup finds nothing, the cache stays null, so the query runs again on every read. That costs a little but is harmless. A test should point OwnerFK at an EntryID that doesn't exist and assert the property returns null without throwing.